The method that toggles the time/distance display on the game info screen is misspelled "ShowTimeOrDisantce". The typo is carried through the view, the presenter and the callers in GameMgr. It should be spelled correctly everywhere, so the API reads properly and is easy to search for.

GameMgr calls Info.ShowTimeOrDisantce(true) when a round starts and Info.ShowTimeOrDisantce(false) in Over(). The presenter GameInfoViewPresenter exposes a method with the same misspelling and forwards to GameInfoView. The view in turn switches the "imgTime" image on or off. Nothing is broken at runtime. The name is simply wrong, and anyone grepping for "Distance" misses it.

I rename the method in the view and the presenter and update both GameMgr call sites in the same change, without keeping the old name as an alias. A leftover misspelled wrapper would preserve the exact clutter I am trying to remove. Behavior stays the same: the boolean is still passed straight through, and "imgTime" is toggled as before. Other callers of the old name probably exist elsewhere in the project, so I still need to search for them. A compile check is the real test. Beyond that, a round should still show the time image at start and hide it on game over.